When a document is opened while the viewpoint panel is showing, the panel gets refilled, but the tile panels from the previous fill are never disposed. They stay alive and keep receiving mouse events. When the user moves over or clicks where they were, they call the panel's tile handlers even after the control that owns those handlers is gone, which can throw or act on stale data. Refilling the viewpoint panel should fully retire the old tiles so they no longer respond to input.

Right now ClearExistingData works like this. If the bar's first control is an UltraExplorerBarContainerControl, it clears that container's child controls. It then clears the groups and clears the bar's Controls. Every step only detaches. Nothing ever calls Dispose, so the tile panel and its container are cut loose from the tree but stay live objects. Their window handles and event wiring are still in place, and that is why the stale tiles keep getting mouse input and keep invoking this control's tile handlers.

My fix is to take a snapshot of the bar's Controls into an array before anything is cleared. Then I clear the groups and the bar's controls as before, and dispose each container in the snapshot. Disposing a container also disposes its children, so the tile panels go too and I don't need a separate pass over them. I take the snapshot first because Controls.Clear empties the collection I would otherwise iterate. I dispose every control the bar held, not only Controls[0] when it happens to be a container. The old type check only decided whether to clear children, so it no longer matters. An empty bar simply gives an empty array. I should check that nothing else keeps a reference to the old tile panels and uses them after the refill.

The test builds a document that has one viewpoint and saves it to a temp file. It hosts a ViewPointControl, grabs the first control inside the active group's container, reloads the document through LoadDocument, and pumps messages. Then it asserts that the grabbed tile is disposed. That pins down the actual bug, which is an old tile surviving an open.